When a parameter object is bound with Show, Hide, Showed or Hidden and the eval type is IsNull or NotNull, the check type is never stored. It stays at its default, so the null check the user asked for is silently dropped and the binding evaluates wrongly. The requested IsNull or NotNull check type should be kept for these four bind types, and the check value should stay at its default.

In the Show, Hide, Showed and Hidden branches of the bind-type switch in EvalObjParams, CheckType is only set inside the guard `evalType.NotAnyOf(ECheckType.IsNull, ECheckType.NotNull)`. There NONE is mapped to Equals and any other type passes through. For IsNull and NotNull nothing runs, and the Show comment even says so. The CheckType property therefore keeps whatever default it has, probably NONE, and the evaluator loses the null semantics the caller asked for.

The smallest fix is to set `CheckType = evalType` at the top of each of the four cases, before the guard. The existing branch still overwrites it for the non-null types, so NONE keeps becoming Equals and the check-value handling stays as it is. The null types then keep their given type, and the check value still keeps its default. I'd rather not restructure the guard into an if/else. Assigning first keeps each case uniform and the edit small. The Show comment needs rewording so it matches the new behaviour. Tests should cover each of the four bind types with IsNull, NotNull, NONE (which should become Equals) and one explicit comparison type. They should assert the resulting CheckType, and for the null types that the check value is left untouched.